The repair flow keeps its own copies of the data-rate display, the data-rate clear and the progress-bar update instead of using the patch window's helpers. The two copies can drift apart in formatting and behaviour. Repair should show rate and progress exactly as patching does.

In Win_PatchNew, ClearDataRate, UpdateDataRate and UpdateProgressBar are private static. Each takes a control, checks InvokeRequired and updates it. UpdateProgressBar computes an integer percentage, guarded by Math.Max against a zero total. The repair code can't call these helpers, so it repeats the logic. It writes the rate string straight from ChunkDownloader.DownloadedBytes / 2, clears the label through ControlExtensions.UpdateTextThreadSafe, and has its own MethodInvoker that sets Visible and clamps Value with Math.Min(100, …).

I'll make the three helpers internal so repair can call them. I'm not moving them into a shared utility, because internal is the smallest change that removes the copies. Repair still zeroes DownloadedBytes after calling UpdateDataRate, so the rate probably still covers the same two-second window. I still need to check that UpdateProgressBar also sets Visible and clamps at 100 the way the inline code does. A test should pin down that 3 of 8 gives 37 and that a zero total doesn't throw. The test file's leftover imports can be tidied too.